The Analyzer class has several alias methods that all forward to the same RMS measurement, and MeasureLevelAsync is one of them. The frequency level dialog calls it in both of its measurement paths: the user-configured start/stop band and the fixed 950–1050 Hz band. That makes it harder to see what is actually measured. The wanted outcome is to drop this redundant alias from the analyzer's public surface. The dialog should keep taking the same measurements and setting the same left or right level, with no change in behaviour.

The dialog currently branches on which Y-axis buttons are on. When both WindowYAxisDbr and WindowYAxisV_pm_1 are on, it shows a warning message box and measures the left channel. With only WindowYAxisDbr on, it takes the left level. With only WindowYAxisV_pm_1 on, it takes the right level. Each branch awaits Analyzer.MeasureLevelAsync. One set of branches passes AppState.AppSettings.MeasureStartFreq and MeasureStopFreq, and the other passes 950.0 and 1050.0. In Analyzer, MeasureLevelAsync is a one-line expression that calls MeasureRms with the same arguments and does nothing else.

I want to remove that alias, so its callers have to move. The cleanest fix is to call MeasureRms directly with the same arguments. The other aliases sitting next to it (ComputeRms, GetAnalyzerResultDb, MeasureNoise) also just forward to MeasureRms. I could repoint the dialog at one of those, but that would only swap one indirection for another. Calling the real method says what is being measured. Those remaining aliases still exist, and I'm leaving them alone for now.

The result type stays Task<MeasurementResult>, so result.LeftLevel and result.RightLevel work unchanged. The branch conditions, message boxes and frequency arguments stay as they are. The edge case where no button is on still skips every branch, exactly as before. Because the alias forwarded its parameters unchanged, behaviour should be identical in all six call sites.

Deleting a public static member breaks any other caller. Before removing it I need a project-wide search for MeasureLevelAsync and must update every hit, not just this dialog. There are probably other measurement dialogs. A test, or at least a check of each branch, should confirm that each button combination still sets MeasuredLevel from the correct channel. It should also confirm that the 950–1050 Hz path and the settings-based path still pass their frequencies through unchanged. A clean build with no remaining references is the main check.